Shift-clicking the export button on the electrode speed test screen is documented as exporting all series, but the flag really makes the export ask whether to open the exported file. The description should be accurate and match the other test screens.

Right now the valve-test export handler reads ModifierKeys == Keys.Shift into showAllSeries. It hands that to SelviVex.Hmi.Util.ExportTrends(series, showAllSeries), and the comment says Shift exports every series. Sibling screens describe the same Shift flag in different ways: sample, exportAllSeries, forJoin, showChecked, Compress, bMaxRes, swap. They all feed the same boolean slot of ExportTrends. I still want to confirm against the parameter in Util that the slot means "ask whether to open the exported file". If it does, these names are misleading, and a reader could expect a different export than the one they get.

The fix is only a rename of the local and a rewrite of the comment, in this file and across the sibling screens, so they all say askForOpen. I'm not changing behaviour, the Shift test, or the call. This screen uses the two-argument ExportTrends overload, not the name-plus-series one. That stays as it is, though it probably deserves a separate look, since testName is built here and never used. No new test logic is needed. An existing check should only confirm that Shift still passes true through to the export.